Several identifiers across the code have misleading or cryptic names. Examples are the misspelled "cord" parameters on LoadMap, the f1..f4 corner values, a "percentSpace" margin that is not a percentage, and a bare "map" index. They make the code harder to read. Rename them so each name says what it holds, with no change in behaviour.

In this file, LoadMap takes cordTopLeft and cordBottomRight and passes them straight to pic.LoadMap. "cord" is a misspelling of "coord". That grates next to sbPanelCoord and the PointF corners it describes. The fix is a plain rename to coordTopLeft and coordBottomRight, together with the one forwarding call. The cursor handling, the status text, DoEvents and UpdateScaleGui stay exactly as they are. Callers in C# pass these positionally, so they probably need no change. I should still search for named-argument uses to be sure.

The same cleanup carries into the other files. The f1..f4 and fv locals become left, top, right, bottom and number. The filename parser's order of assignment (top, then left, then bottom, then right) and its non-positive check keep their exact logic. The percentSpace margin becomes margin, and map becomes mapIndex. The Coord element is written as the literal "0", which is the same output. Since nothing changes in behaviour, no new test is needed. Existing settings load and save, and map loading, should still pass unchanged.